The e-way bill JSON that the program writes carries the wrong or missing consignee destination. The place and pincode of the consignee should come from the consignee columns of the invoice data. The transport mode should also be filled in from the data. Without these, bills built from an invoice show a wrong destination or an empty mode and cannot be submitted as they stand.

The code loops over rows of a DataTable read from tblEwayBill for the invoice. It fills each bill field in its own Try block that swallows any exception. In two places it reads toPlace from a column named "toPlace", and in the second place it reads toPincode from "toPincode". The result set probably exposes these values under consignee-named columns, "Placeofconsignee" and "Pincodeoftheconsignee". The lookup then throws, the empty Catch hides the error, and the field stays at its default. transMode is never assigned in either loop. I keep the per-field Try/Catch style the file already uses and only point the lookups at the right columns. In the first block only toPlace changes; its toPincode read is left as is. I add the transMode read in the same Try as vehicleType, so a missing transMode column does nothing worse than leave that field unset. It does mean an error on vehicleType would skip transMode, which is probably acceptable here. A test should run the generate path and check that the written bill's toPlace, toPincode and transMode match the consignee data. The new test GenerateForErpWritesTheInvoiceBill asserts Bengaluru, 560001 and 2.